Several source files, including the popup page PopUpPageFromBottom, carry `using` directives for namespaces they no longer use, and some of those namespaces may no longer exist. The files should import only what they use, so builds stay clean and the dependencies are clear.

PopUpPageFromBottom imports PRIDALOR.Interface, PRIDALOR.Localization, PRIDALOR.Model and PRIDALOR.RestServices. As far as I can tell, none of them are used. PRIDALOR.Model next to PRIDALOR.Models elsewhere, or PRIDALOR.View.Home next to PRIDALOR.Views, suggests that some are probably leftovers from old namespace names. If any of them no longer resolve, they cause compile errors. If they do resolve, they add noise and blur the real dependencies. The same cleanup applies to other files, which drop imports such as PRIDALOR.Utilities, PRIDALOR.Services.Legacy, PRIDALOR.Animations and PRIDALOR.Views.Shared. I am also dropping the class-level XamlCompilation attribute on PopUpPageFromBottom. The page declares controls like stateFrame and cpic_state as fields, so it probably builds its UI in code. I still need to confirm that, and also check whether an assembly-level XamlCompilation setting exists, before relying on it.

I will keep Xamarin.Forms.Xaml and the other imports that are still referenced, and I will not go through the files by hand. The risk is removing a namespace that an extension method or a XAML-generated partial quietly depends on. The check is a clean build of every project. A quick manual run should also confirm that the bottom popup still opens and shows its state picker.